The function that builds an app's start info no longer builds against the current logging API. Its calls that open and close a log region pass the exit-message-as-trace flag by a parameter name that the region delegates probably no longer accept. The calls should compile again without changing behaviour: the region stays open around the work, closes on every path, and keeps logging its exit message as trace.

Right now the method opens its region with BeginLogRegion(exitMessageAsTrace: true), calls Execute(app), and closes the region with EndLogRegion(exitMessageAsTrace: true). Each catch does the same before it logs and rethrows, or before it wraps the exception in FunctionFatalError. In C# a named argument on a delegate call has to match the parameter name on that delegate's Invoke signature. So if BeginLogRegionDelegate or EndLogRegionDelegate names its parameter differently, which is probably the case now, all six call sites fail to compile. I could rename the delegate parameter instead, but those delegates are shared by many functions, so I would rather not couple this file to a name it doesn't own. Passing true by position binds the same way whatever the parameter is called.

I need to change all six calls: the begin call, the normal end call, and the end call in each of the UnauthorizedAccess, OperationCanceledException, FunctionFatalError and general catches. Otherwise the file still won't build. The sibling functions that find the executable path and build the start arguments use the same pattern and need the same fix. Beyond a clean build, a test should check that Begin and End stay paired on both success and failure paths, and that the flag passed is still true.